The Android notification helpers (Cancel by id, Cancel by tag and id, CancelAll, and GetNotificationManager) create AndroidJavaClass and AndroidJavaObject wrappers and never release them. The locale lookup in BackgroundControl does the same. Each call leaves Java references alive until the garbage collector finalizes the wrappers, which may happen much later. Repeated calls can build up references. These wrappers should be released as soon as each method is done with them, and behaviour should otherwise stay the same.

Today GetNotificationManager builds an AndroidJavaClass for android.content.Context to read NOTIFICATION_SERVICE. It builds another for UnityPlayer to get currentActivity, then calls getSystemService on that activity. None of these wrappers is disposed. The three Cancel methods hold the returned manager in a local that is also never disposed. AndroidJavaObject and AndroidJavaClass are IDisposable and hold JNI references, so leaving them to finalizers is the leak. I plan to use C# 8 using declarations rather than wrapping each body in using blocks or try/finally. That keeps the bodies flat and disposes each wrapper at the end of its scope. The project's language version probably needs a check to confirm it accepts this syntax.

Inside GetNotificationManager, disposing jcContext, jcUnity and the activity wrapper jo is fine. The manager that jo.Call returns is a separate wrapper, so the caller still gets a live object and takes ownership of it. That is why each Cancel method puts its own using on notifyManager. The null branch still works, because a using declaration on a null value does not throw. If GetStatic throws outside an Android player, the wrappers created so far are still disposed. BackgroundControl's locale lookup gets the same treatment for localeClass and defaultLocale, and it keeps its try around them. Other call sites of GetNotificationManager probably need a look so that they also dispose the result. A test on a device should confirm that cancellation still works and that repeated calls do not grow the reference count.